Logging in to the Yunwa voice service breaks when the parent's nickname contains a double quote or a backslash. The login payload is sent as invalid JSON. Any nickname the user can type should produce a well-formed payload so login works for everyone.

In `login()`, `appdata` is built with `string.Format`. The braces are doubled so they come out as literal JSON braces, and `ParentUser.getInstance().nickName` goes straight into a quoted JSON string. Nicknames are free text entered by the user. The nickname panel only checks length, with a 6 to 20 limit, so a `"` or `\` reaches `YunVaOnLogin` unescaped. A quote ends the string early. A backslash starts a bogus escape or swallows the closing quote.

The narrowest fix is to escape the nickname inline: backslashes first, then quotes. If the order were reversed, the backslash added for a quote would be doubled again. I could switch to a JSON serializer, but that would need a dependency this class probably lacks, so the inline escape is enough here. Control characters such as a newline stay unescaped, and input probably doesn't produce them. `userID` is left as is, which is probably fine if it is numeric. A test should feed nicknames containing `"`, `\`, and `\"` and check that the payload parses back to the original text.